The monthly customer-order chart is wrong in two ways. Each month's order total shows up one month away from where it belongs. And if the expected-delivery date fields are left blank, their "00.00.00" placeholder is taken as a real date, which breaks the search. The placeholder should count as "no date given", the way real blanks already do, and every month's total should sit under its own month.

In CompilaSQL, the expected-delivery range (DataIniziale, DataFinale) is set whenever VDataPrevistaConsegna1 or 2 is not blank after trimming. An empty masked date field probably still returns "00.00.00", so that text becomes a date bound and the query either filters on nonsense or fails. I will keep the existing Trim test and also require the text to differ from "00.00.00", so the unset default range still applies. The order forms (FormORDINIC, FormORDINIF) have the same date checks and get the same guard, keeping the searches consistent. The shift is in the per-month loop. Each row's Qta1 goes into ArrMesiT2(XnumMese - 1), one slot below the month. The array is cleared over ArrMesiD.Length, so it is probably indexed directly by month number, like the array the chart reads. I will index by XnumMese instead.

The file also needs Super2d3dGraphLibrary imported. Its chart types are probably used here unqualified, so I will add the import instead of qualifying each use. A test should insert orders whose delivery dates fall in known months. It should then check that each total lands in the slot for its own month and that months without orders stay 0. It should also run the search with both date fields left at "00.00.00" and confirm that no date bound is applied. A first date set with the second left empty should still copy the first into the second.